The APRS-IS code still has bare numbers and text buried in its logic. These are the five-minute throttles on server-message and connected-status log lines, the ten-second throttle on disconnect log lines, the comment appended to our own position report, and the eight-element limit on AX.25 paths. Readers cannot tell what each number means, and the values are hard to find or tune. Elsewhere, numbers were tied to unrelated names only because the values matched. Every limit should carry a name that fits its meaning, and behaviour should stay exactly as it is.

Today LogAprsIsServerMessage and LogAprsIsConnectedStatus each return early when less than 5 minutes have passed since their last log. LogAprsIsDisconnected does the same under 10 seconds. BuildAprsPositionInformation appends "#WeltaTec Repeater for Windows" after the longitude. The path validator rejects more than 8 comma-separated items, and the comment above it states that limit in prose. None of these values has a name. Elsewhere in the project I am undoing replacements that borrowed an existing constant because its value happened to match. Examples are SoundcardLevelSampleRate used as a 12000-character truncation length and MaximumPacketMonitorRows used as a milliseconds-per-second divisor. That tells me not to hunt for an existing constant with the right number.

So I'm giving each value its own constant named for its purpose. I'll add AprsIsServerMessageLogThrottleMinutes and AprsIsStatusLogThrottleMinutes at 5, AprsIsDisconnectedLogThrottleSeconds at 10, AprsIsOwnPositionComment holding the current text, and MaxAx25PathElements at 8. I'm keeping the two minute throttles separate even though both are 5, because they throttle different messages. I won't reuse RepeaterWaitLogThrottleSeconds, which is in seconds. The "#" symbol character stays literal in the position string, because it is APRS syntax, not comment text. The comparisons stay strict less-than for the throttles and greater-than for the path count. Where the new constants are declared still needs a look, so they sit beside the existing rate-limit constants such as MaxAprsIsUploadsPerMinute.

Tests should pin the behaviour. The built position string must be byte-identical. A path of 8 elements is accepted and 9 is rejected with "too many path elements". A status log attempt just under 5 minutes after the last one is suppressed, and one at or past 5 minutes is written. The disconnect log follows the same rule at 10 seconds.